The table-data tests hard-code content facts: that stage 2's row is named "WEEK_02" and that uid 120002 is stage 2. When the data tables are re-exported or renamed, these checks break even though the lookups still work. The tests should check the lookup behaviour itself, not particular row contents.

Today the week-init lookup test checks that FindWeekInitData(2, byStageNumber: true) returns a row whose uName is "WEEK_02". It also checks that FindWeekInitData(120002) returns stage number 2. Both checks depend on the exact names and uid scheme in the current tables. What the test actually means to pin down is narrower. A stage-number lookup returns the row for that stage, and the same row is reached by its uid and by its uName. A bare 2 passed without byStageNumber is treated as a uid and finds nothing. The other test files are being loosened in the same way, with goal criteria read from the tables and not written out as numbers.

So I fetch the stage-2 row by stage number and assert that its stageNumber is 2. I then use Assert.Same to check that looking up its own uid and its own uName returns that same instance. Assert.Same is stricter than comparing fields and still holds whatever the row is called. I keep the null check for uid 2. The remaining checks in the test, quest lookup and chapter string keys, stay as they are.